In the ladder trigger, the local variable that holds the player's ladder idle state is named `airStateLadder`. That name suggests an air state, so the re-trigger guard is harder to read. Rename it to something that clearly says it is the ladder idle state. Behaviour must not change.

The trigger fetches the player's LadderIdle state from `player.fsm.GetState(AIStateType_Player.LadderIdle)` and casts it to `AIState_Ladder_Idle`. It then checks two things: whether the last ladder id matches this trigger's instance id, and whether less than 0.5 seconds have passed since `timeExitLadder`. If both hold, it calls `SetIsInLadder(false)` and returns. The local is called `airStateLadder`, which reads like an air or falling state. Someone reading the exit guard could easily misread which state it consults. I'm renaming it to `ladderIdleState` so the name matches the type and the state key.

This is a purely local rename inside the method. The cast, the id comparison, the 0.5f window and the early return stay exactly as they are. No fields or public members are touched, so nothing outside this method depends on the name. Other files in the change probably carry similar naming cleanups, and I should check each one separately. No new test is needed beyond confirming that re-entering a just-exited ladder within the window is still ignored.